The test start of the shell does not provide what the real shell scene and its Resources hold: the assets the labels, the draw toolbar, the loading progress and the VR control load, or the host's proxy window and screenshot canvas. Each test builds or registers these itself, so the setup is duplicated and drifts from the real scene. The start should provide them once, and the shell tests should rely on that and expect the requests a real start makes.

Right now the proxy test in ShellTests builds its own "proxySettings" GameObject under RENDERPLAYER_MANAGER and adds a WindowProxySettings to it, because the start does not provide one. TextTests and ToolTests work the same way: they register the label prefabs themselves and build a screenshot canvas by hand. Once the start registers these assets and host parts, building another proxy window would put a second "proxySettings" next to the one the host already found at wake. The test would then drive a window the player never uses. So the test should take the start's own window by looking up "RENDERPLAYER_MANAGER/proxySettings" and reading its WindowProxySettings.

The bundle-failure test asserts the exact list of requests the server receives, and today that list is only "POST /versioning". With the loading progress now loadable, including the variant with the logo, the restarted content's loader probably goes on to fetch its menu logo data. That means a "GET /service_ng/js/" request for kConstants.FILENAME_MENU_LOGO_DATA after the versioning call. I will add it to the expected list in that order and reword the comment to explain it. I prefer this to filtering the list, because the point of the test is that nothing beyond these two requests goes out, and in particular no bundle fetch.

The other assertions stay the same: the project is running, loading has stopped, and k.service is still the same running service. The order and the exact contents of the request list still need to be pinned down. How the loader decides to request the logo data still needs a look, to confirm that request is always made and does not depend on timing.